Opening the module info popup for a weapon that is neither a laser nor a missile can crash it. The popup should show stats only for the weapon kind actually present, so every module can be inspected without error. The file also carries unused usings to tidy away.

In ModuleInfoPopup, the weapon stats section appends the laser's duration when there is a laser. Otherwise it falls into a bare else that assumes a missile and reads missile.missileExplosionRadius. ModuleCategories has Ballistic alongside Missile and Energy as weapons, so a weapon that is neither a laser nor a missile probably reaches that else with missile null and throws. I am turning the else into an explicit check that missile is not null. A module with neither component then gets just the shared stats, with no unique line. I prefer this to special-casing ballistic, because it guards every category without listing them.

I also drop the usings for Login, UI.Menu, UI.Profile and UI.Slot. Other files are losing UI.Menu too, so this file probably no longer needs any of them, but the build has to confirm that. A test should open the popup for a non-laser, non-missile weapon and check that it builds the text without an exception. It should also check that laser and missile modules still get their unique line.